When the administrator login dialog rejects an attempt, the keyboard focus stays on the OK button. The user has to click back into a field before retyping. After each rejection, focus should return to the field that needs correcting, so the user can retype straight away.

Today the OK handler has three early returns. The first fires when either tbUzytkownik or tbHaslo is empty. The second fires when the query on Users does not return exactly one row. The third fires when the user's type is not admin. Each return only sets lblKomunikat and leaves focus wherever it was, which is normally btnOK. So I'll focus the relevant field before each return. If a field is empty, I focus the user name box when it is empty and otherwise the password box. For wrong credentials I select all of tbHaslo and focus it, so the next keystroke replaces the bad password. For a non-admin user I select all of tbUzytkownik and focus it, since the name is what has to change.

The login test helper should show the form and put focus on btnOK before calling the click handler. Otherwise ActiveControl means nothing. The test should then assert that ActiveControl is tbHaslo after a wrong password, and tbUzytkownik after an empty user name.